When you send an employee to serve a special (VIP) customer, the send panel lists no usable employees. Each entry is created but never filled, so it shows no name and is not tied to the customer. The panel should list the player's own hired employees, named, each linked to the special customer being served.

Today InitPanel in SpecialCustomerSendPanel, and the matching hotfix panel, loops over UserData.characterDict.Values. That is the catalogue of character types, not the player's hires. For each entry it creates a CharacterSendBtn and never calls InitBtn on it. So the buttons come out blank and have no link to the customer passed in. I'll loop over UserData.userCharacterDict instead and call InitBtn(userCharacter, 2) on each button, the same way the normal send flow fills its buttons. Mode 2 probably makes the button take the special customer as its target. I still need to check how CharacterSendBtn picks that up in its specialcustomer field.

Both panel copies need the same fix. The test extends the existing employee scenario. After sending employee 店员1, it opens the special-customer panel with a catalogue character as the VIP and waits briefly. It then checks that the button shows Name "店员1" and that its specialcustomer is the same VIP object.